The Qualcomm uplink AMR codec usage composer no longer fits the identity setup that the rest of the Qualcomm refinement code is moving to. Its composer dependency attributes must name message identities from NORRIRA.IdentityRepository. Its receivers and codec lookups also need to resolve cleanly once that namespace is in scope. The composer should keep its current behaviour: it counts uplink vocoder frames from both message versions and publishes and resets codec usage every 500 ms. It should stay consistent with the downlink composer and the RLC composers being updated alongside it.

Today this composer declares dependencies on QualcommUmtsUlVocoder and QualcommUmtsUlVocoderVersion2 through the MessageIdentity that resolves from the existing usings. In OnActivate it builds a Choice of the shared circuit-switched task and two untyped Receive calls, one per vocoder message. The version-1 handler counts frames whose type is Good or Bfi using QualcommUtility.FrameRateVersion1ToAmrCodecValue. The version-2 handler counts only Good frames, for AMR and for a non-null AMR-WB payload. Each handler publishes and resets once updateIntervalDetector reports the interval has elapsed.

The dependency attributes need to carry identities from NORRIRA.IdentityRepository. The RLC composers being updated alongside this one now cast their attribute arguments to NORRIRA.IdentityRepository.ProducerIdentity and InformationElementIdentity. That suggests the attribute side of the composer framework has moved onto those repository types. Once I add a using for NORRIRA.IdentityRepository, short names such as MessageIdentity, and probably QualcommUtility, can bind to the wrong type or become ambiguous. So I fully qualify the names where the target matters. In the attributes I write NORRIRA.IdentityRepository.MessageIdentity, and in the codec lookups I write NORRIRA.Refinement.Qualcomm.Utility.QualcommUtility. Inside the Receive predicates I leave MessageIdentity short, as the downlink composer does. I expect that name to still resolve to the type IsMessage expects, probably because it is found in an enclosing namespace before the usings are consulted. That is worth confirming when it compiles.

The Receive calls get explicit type arguments, QualcommUmtsUlVocoder and QualcommUmtsUlVocoderVersion2. That matches the typed form the RLC composers already use. It also makes each handler bind to its concrete message type instead of depending on inference through the method group, which the new using may make unreliable. An alternative is a using alias for MessageIdentity, but that would hide which identity type each site uses. It would also break the symmetry with the downlink file, which gets the same treatment, so I prefer explicit qualification.

Behaviour must not move. The frame filters stay exactly as they are: Good or Bfi for version 1, Good only for AMR and AMR-WB in version 2, and the null check on OptionalAmrWb. Publishing still has to happen before clearing, and it still runs for every decoded message, including frames that are not counted. The 500 ms window is untouched. Only names change inside the handlers, so the lookup tables and the calculator calls behave as before.

The downlink AMR composer gets the same edits so both directions stay parallel. Some RLC composers also switch to QualcommWcdmaLogrecordDlRlcAmStatisticsExtended and repository-typed attribute arguments. Other Qualcomm composers that use MessageIdentity or QualcommUtility alongside the new using probably need the same qualification. I should check the rest of the project once it builds.

A test should confirm that the composer still registers dependencies on both uplink vocoder identities under the Qualcomm producer. It should check that each typed receiver routes only its own message version to the right handler. It should pin down counting too: Bfi frames count for version 1 but not for version 2. A null AMR-WB payload must be ignored. Usage must be published and then reset when the interval elapses, with nothing emitted as an empty window.